The grinder's nominal cutter design step (`ONJT`) still builds its tooth form with the old flank-form class. That class is going away: the program is moving to the written tooth form type, which names each flank section (tip circle, chamfer, main profile, transition line, fillet) and whether the gear is internal. Until this method moves as well, it will not build against the new form. Even if it did, it would hand callers a different kind of object than the gear calculation and wheel profile code now return. The method should produce the same cutter geometry as before, on the new form type.

Today `ONJT` creates a `KKM` from `CGM.LG(P)`, which is a tooth count. It uses `OU`, half the angular pitch, in three places: to get `leftRadius` from `rightRadius`, to flip `modVal` when `CGM.PG(P)` holds, and as the base of the bottom chamfer angle, which is three times `OU`. It then fills sections through the short setters. `BU` and `ZU` get the chamfer's tip piece and `rightIntercept`. `SU` gets the right cutting edge, reversed with `KK()` unless `PG`. `HM` gets a straight segment, but only when `PG` is false and `DT/2` lies beyond `indexPoint`. `TM` gets the fillet side, and `UM` gets `PG`. `KKM` is being folded into the partial class `Proflare`, and its indexer, its section array and these short properties disappear. So this method has to change with the gear calculation and the wheel-profile builder, which already construct and fill `Proflare`.

I will switch the construction to `Proflare` and use its named members: `TipCircle`, `ChamferProfile`, `MainProfile`, `TransitionLine`, `FilletProfile` and `IsInternal`. `RackHeight` stands where `OU` did. I could keep a thin `KKM` wrapper that forwards the old names, but that would leave two form types in circulation. `BuildWheelProfile` already casts translated shapes to `Proflare`, and `LMXT` caches a `Proflare`, so a mixed result from the grinder would only cause trouble downstream. The comments here still speak of `OU`. They should probably be reworded to match the new name.

The main risk is the value behind `RackHeight`. The old `OU` was `Math.PI / VU`, and all three uses depend on it, including the chamfer angle passed to `Math.Tan`. I need to confirm that `Proflare` built from a tooth count gives the same quantity. The section handling also needs a look. `HX` now enumerates the form's own entries. Sections this method leaves unset, such as `RootCircle` and, on some paths, the tip, chamfer and transition pieces, must not show up as empty entries. Assigning `null` must not add one either. The sequence from tip to root also has to stay the same, because the whole form is the curve through the sections in that order.

A test should run `ONJT` with `CGM.PG` both true and false. It should cover a case where `DT/2` exceeds `indexPoint` and one where it does not, and a case with the chamfer branch. The test should check which sections are present, their order, `IsInternal`, and the resulting `JBO` on the returned `SYD`, all against values computed with the current code.